When a query result arrives after the results tab has already been viewed, its picture icon should really appear inside the result card and draw. Today the test only checks that the icon has an image, so an icon that is hidden, placed outside its card or never painted still passes. The test should catch that.

The test currently runs a query, finds the single PictureBox in the images panel and asserts only that its Image is non-null before clicking it. That proves the bitmap was loaded, not that the user can see it. I want to show the results tab before the second query, so the card is built while results are on screen. After the query I take the first card from pane.Cards(), show the tab again and assert three things: the icon is Visible, its screen rectangle mapped into the card's client coordinates lies inside the card's ClientRectangle, and a Paint handler fires after Invalidate, awaited with WaitFor. The click and picture-window checks stay as they are.

The response code picks which control to marshal onto by reading OnQueryResponse.Target. Under Mono, a delegate that combines several handlers has no Target. With more than one subscriber the Control branch is then probably skipped, and the handler runs off the UI thread. Reading the last entry of GetInvocationList() restores the marshalling, and the new paint check should catch a regression here.